In the test scene, plank prefabs for each castle material have no 2D collider of their own. A shot in flight passes straight through them. The tests now let shots fly under physics instead of faking hits, so planks need to stop shots the way the real game does.

The scene builder makes one "Plunk" prefab per material level manager. Each has a Rigidbody2D, the woodSelfManager and wood_health_manager behaviours, and a child "ellision" with a 3D BoxCollider that taps hit. Nothing on the plank itself has a 2D collider, so a bullet that is really simulated has nothing to collide with. The tests used to get around this by moving the bullet and sending OnCollisionEnter2D by hand. Now the tutorial and battle tests fire real shots and wait for the bullet to explode or buildings to fall, so the plank needs a BoxCollider2D on its own object. A 2D collider on the ellision child would not work, because that child exists for tap hits.

Other colliders that would block a shot have to become triggers: the Bow launcher's circle, the exploders' second collider, and the MagicBlock range. The comments should say which colliders are solid and which are triggers. Tests should check that a flat sling shot reaches and explodes at the castle's foot, and that battle shots bring the buildings down with real physics.